When the Dispatcher is disposed while a timer tick is still being handled, the tick's finally block restarts the timer. Processing then carries on after shutdown has begun, even while the async processor is being terminated. Once Dispose has stopped the timer, it must stay stopped.

Today the tick handler always ends in a finally block that resets `_timer.Interval` from `Settings.Current.TimerInterval*1000` and calls `_timer.Start()`. Dispose calls `_timer.Stop()` and then terminates the async processor. Suppose a tick is running when Dispose stops the timer. That tick's finally block then starts the timer again, and further ticks can fire against a processor that is shutting down. Stopping first and checking later is not enough, because the stop and the restart race on different threads.

I'll add a `_disposing` flag. Both the flag and the stop/restart happen under `lock (_timer)`: Dispose sets the flag and stops the timer inside the lock, and the finally block restarts only if the flag is still false. Now the restart either happens before Dispose takes the lock, in which case Dispose stops it afterwards, or it is skipped. A bare check of the flag without the lock would still leave the window open. A test should dispose during a tick and then confirm that no tick runs afterwards.